Several private fields in the NorneLin form code have names that are confusing or misspelled. Examples are the dictionary that records whether each tag executes a secondary control, a width field spelled "With", a tab control, an IrDA group panel and a delegate instance. These names make the code hard to read. They should be renamed to descriptive, consistent names without any change in behaviour.

The dictionary that maps each tag to its "execute" flag is called `_executioneer`. It says nothing about its contents, and it does not match siblings like `_standAloneDict` and `_comboValueDict`. `GetExecute` looks up tags in it and throws if a tag is missing. This file clears it in one place and re-creates it as a new `Dictionary<string, string>` in another. I'm renaming it to `_executeDict` to match the other `...Dict` fields. A plain rename is enough, because its type and use stay the same.

Every reference has to change together: the field declaration, the initialisation in the constructor, the `Add` in the tag-loading loop, `GetExecute`, and both spots in this file. Otherwise it won't compile. The same pass fixes `_globalIoWith` to `_globalIoWidth`, renames `_irdeTabCtrl`, `_groupPanelWlanSettings` (it actually holds IrDA settings), `myWrt` and the `comboIndex2` region. The designer-backed controls probably need their designer references updated too, which I still need to check. A compile plus a smoke run that loads a test program document should confirm that behaviour is unchanged.